The CommuniGate Pro settings reader misreads a quoted value that ends in an escaped backslash, such as a Windows path like "C:\\Queue\\". The string never closes, so the following settings (domain name, OS name, limits) are lost or wrong. Such settings should parse correctly, and the tests should cover this case.

Today IsCloseQuota treats a quote as escaped whenever the character just before it is a backslash. In `"C:\\Queue\\"` the last backslash is itself escaped, so that quote really ends the string. The reader instead keeps going and swallows the rest of the dictionary. The fix in the provider counts the run of backslashes before the quote and treats the quote as escaped only when the count is odd. The count stops at startposition so the opening quote is never counted. A run of zero or two backslashes closes the string. A run of one or three does not.

For the test I put a QueuePath entry first in the Main.settings text written by the CommuniGateProTests constructor. In the C# literal each backslash has to be doubled, so the file holds exactly two backslashes before `Queue` and two before the closing quote. Because the entry comes first, a misparse would probably break the later DomainName, ServerOSName and Limits values. The existing checks on those values should then catch a regression without a new assertion, though I still need to confirm that the tests read them.